The card-play check treats missing setup as normal. If the card component, the game context or the player instance is absent, it quietly reports "not playable" or picks a fallback phase. A broken prefab or a wrong startup order then shows up as a card that just won't play, with nothing pointing to the cause. We want this code, and the code around it, to assume its required references are always there and to fail loudly when they are not. We also want the class's public surface to hold only what outside callers actually use.

Right now the playability check gets the card through a lazy `Card` property. That property falls back to `GetComponent<Card>()` when `_card` is unset. `GetRejectionReason` then guards nearly every step. A null `Card` or null `Definition` returns `CARD_COMPONENT_MISSING`. A null `context` counts as a wrong game phase and as "not dragging". The resource check runs only when `context` and `context.PlayerInstance` are both non-null. `CanPickup` uses `GamePhaseEnum.NONE` when there is no context. Every one of these paths turns a wiring mistake into an ordinary rejection reason. Someone debugging then sees a card that refuses to be picked up and has no exception to follow.

The cause is defensive coding against states that should not happen once a run is live. `GlobalManager.GameContext` exists whenever cards are in hand, and so does the player. The guards add nothing except hiding errors. The same pattern appears in the game manager, the played-card event, spawn limits, sprout effects and the tile interaction manager. I am removing it there too, so the whole codebase makes one consistent assumption.

I will use `_card` directly and delete the lazy property. That means `_card` has to be assigned on the component, probably as a serialized reference, and I need to check the prefabs for that. I could have kept the `GetComponent` fallback as the property suggests, but that just moves the silent failure to another place. A null `_card` should throw. I am keeping the `Definition == null` check, because a card without a definition is a data case the enum names explicitly. The `PassiveCard` check also stays. One behaviour shifts: `PlayerHasResourceToCast` now runs even when no player instance has been checked. I need to look at whether it reads the player and could throw during hub or setup screens where cards might be evaluated.

`GetRejectionReason` becomes private. Outside code should go through `IsPlayableLogic` or `CanPickup`, so I need to search for external callers before narrowing it. The same applies to `StartNextTurn`, `EndCardTurn` and the removed `DungeonCardLayout` in the game manager. Separately, `TurnStartEvent` loses its turn-number argument, so its subscribers need a look.

A test should pin down the reasons that remain. These are: a null definition gives `CARD_COMPONENT_MISSING`, and a passive card gives `PASSIVE_CARD`. A disallowed phase, or an uninitialised game, sets `WRONG_GAME_PHASE`. Dragging during pickup sets `WRONG_DRAGGING_STATE`. `CUSTOM_LOGIC_DENIED` appears only when the phase and dragging checks passed. A missing resource sets `INSUFFICIENT_RESOURCE`. It should also confirm that an unassigned `_card` raises an exception and does not return a quiet rejection.